On the HSEQ Manager HazOcc dashboard, turning off the observation, near-miss or accident filters does not reliably hide reports of those types. The filters should match the report type codes that reports actually carry, and should behave the same as the superintendent dashboard and the work-related validation rule. Otherwise managers see reports they asked to hide.

Today the manager view model builds its exclusion lists with EnumsHelper.GetKeyValue on HazOccTypeCodes.Observation, HazOccTypeCodes.NearMiss and HazOccTypeCodes.Accident. It then drops any report whose ReportTypeId is in the list. Those members are probably not the ones whose key values match the stored report type IDs. The short codes SO, NM and AC appear to be the canonical entries, so reports of those types slip through the filter. The fix is to point each list at HazOccTypeCodes.SO, NM and AC. The other entries in each list stay unchanged: PolicyProcedureAndStandards for observations, and SevereAccident, MinorAccident and MinorInjury for accidents.

I could append the short codes next to the old members. That would keep comparisons against values that probably never match, so I'll replace them instead. The same swap is already in the superintendent HazOcc filter and in the base view model's rule that exempts NearMiss from the work-related question. Any remaining uses of the old members still need a look. A test should check that, with each box off, a report whose ReportTypeId equals the SO, NM or AC key value is excluded, and that the sibling types in each list are still excluded.